The hit-handling code checks unit states through identifiers (Effect.DEPARTURE_STEALTH, Effect.SEE_DEPARTURE_STEALTH, Effect.IDLING) that do not match the StateType set the rest of the play code is moving to. This should be brought in line so stealth visibility, camera lock-on and idle interruption are judged against the same state ids that units actually set and read.

On a hit, this code does three things. For a friendly or own caster, it shows the monster's head info only if the target is not stealthed or the local player can see stealth. For a hit we dealt, it locks the camera onto the target, unless another unit is already locked or the target is stealthed and unseen by the caster. And for HP damage on a unit that is idling, it plays the hit clip. All three checks go through unit.State.HasEffective with Effect constants. The idle behaviours now set and clear StateType.IDLING, and other actions compare against StateType values, so a query with a different identifier probably misses the state or does not compile. I map stealth to StateType.INVISIBLE, seeing stealth to StateType.EYESIGHT, and idling to StateType.IDLING.

I could keep an Effect shim that forwards to StateType, but then two vocabularies would name the same ids, and that is how drift like this can start. So I switch every call site to StateType directly. The same kind of edit is needed in the idle-show and idle behaviours, the jump action, the leader-move helper, and the actions that compare data.State. I still need to check that whatever applies stealth sets INVISIBLE and that vision buffs set EYESIGHT.

Tests should pin down four cases. A stealthed target seen by an observer without EYESIGHT shows no head info and does not take the camera lock. With EYESIGHT, both happen. An idling unit hit for HP damage plays the hit clip, and a non-idling unit does not.